The managed bindings to the native storage library can't drive the virtual tape library and lag behind the native interface in other places. Callers can't list VTL patterns, create a VTL device, create, delete, insert, remove, list or write-protect tapes, or see whether web VTL and web HA are allowed. The offline shelf comes back as an opaque string instead of per-tape records. HA devices can only be given channels as a string, partner channels can't be changed afterwards, and a target can't be created with a chosen IQN. The bindings should match the current native API.

Today the declarations cover HA devices, targets and logging but nothing for VTL management. The VTL device record exposes `offlineshelf` as a plain `string`, and the embedded tape list `_tapesinfo` follows right after it. Per its comment, that list must sit at its exact position because the native record stores it inline. The native side now stores the offline shelf as an inline list of tape records, not a string pointer. So the managed layout has to change, or every field after it is read at the wrong offset. I'm treating struct layout as the main risk in this change.

For the shelf I'm mirroring the existing nested-list pattern: a `NativeArray` subclass, `OfflineShelfList`, whose `GetArray()` yields `OfflineTapeInfo` records (barcode, size, type, used, path, state). It sits as a private field where the string used to be, with a public `offlineshelf` property that materialises the array. I could have kept a string and parsed it, but the native record stores a list, so the binding should too. The state word is an `int`. I'll document that bit 0x02000000 marks write protection rather than adding a separate flag, since the native record doesn't carry one. The tape info record gains `writeProtected` (marshalled as I1, like the other bools) and `path`. The device gains `tapespath` after `timedelete`. I'm placing these probably to match the native field order, and I still need to check that against the native headers. `Dispose` has to release `_offlineshelf` as well as `_tapesinfo`. I'm updating its comment to say "tape lists".

New result records `VtlPatterns` and `VtlTapes` each wrap a `StrList` and release it in `Dispose`, the same way other string-list holders do. A `TapeType` enum covers LTO1–LTO8 with `Undefined = 0`. The service info record gains two I1 bools, `webVtlAllowed` and `webHaAllowed`, appended after `isLocalHypervisorDetected`. Here too the placement must match the native side exactly.

On the import side, `CreateHaDevice` changes from a `string channels` to a `ChannelsHaPartner[]` with a `uint countChannels`. This follows the existing rule that each count equals its array's length. `CreateTarget` gains a `name` argument, so a caller can pass an IQN or null. New imports are `AddHaPartnerChannel`/`RemoveHaPartnerChannel`, `ListVtlPatterns`, `CreateVtlDevice`, `CreateVtlTape`, `DeleteVtlTape`, `RemoveVtlTape`, `InsertVtlTape`, `ListVtlTapes` and `WriteProtectVtlTape`. `RemoveVtlTape` names the tape by barcode, or by slot when the barcode is null, and I'll document that on it.

The wrapper class has to follow. `CreateTarget` gets an optional `name = null` that lets the node choose the IQN. `CreateHaDevice` takes the channel array and passes `(uint)channels.Length`, so a null array will throw, just as a null `@params` already does. Each new import gets a thin method that runs `ProcessError`. The consumer client that calls these wrappers probably needs adjusting for the new channel type, and I should look at any code that read `offlineshelf` as a string.

A test should pin the layouts: read a VTL device with a non-empty offline shelf and tape list, and check that `offlineshelf` yields the right barcodes and state bits, that `tapespath` and the fields after the shelf read correctly, and that disposing frees both lists without a double free. Another test should confirm that `CreateHaDevice` sends the true channel and partner counts. A third should confirm that `CreateTarget` with a null name succeeds and returns a node-generated IQN.